Code-generation tests set up the parser services themselves. A started plug-in does not, so code that generates or implements members fails unless a test has wired those services first. Starting the plug-in should be enough to make parser-dependent features work. Tests should exercise that real startup path.

Right now the CodeGenTests constructor assigns ParserServices.LanguageService, StringService, SourceModelService and SourceTreeResolver by hand. PlugIn.Start never sets them. The tests set them, but a real started plug-in relies on whatever happened to run first. I want Start to own this wiring, and I want StringService to reuse CodeRush.StrUtil rather than create a second instance. Then CodeGenTests can just start a PlugIn against a HostDTE instead of duplicating the setup. That way the tests cover the same path production takes, and a regression in Start shows up here.

ParserServices holds static state. So do the plug-in's CodeRush services. Running CodeGenTests in parallel with PluginTests could let one class overwrite the other's services mid-test. I'll put both classes in a shared "PlugIn" xUnit collection so they run serially. A PluginTests test should start the plug-in, implement an interface method through MemberImplementationHelper with no manual setup, and check the generated text.